When ProductID is "1", the web service client still calls the IPS gateway's apps.php endpoint over plain HTTP. The gateway is expected to be reached over HTTPS, so requests should go to the HTTPS form of the same endpoint whatever the MOSDown setting is.

When ProductID is "1", the code sets ims_object.Url to an http:// address for the IPS gateway's webservice/apps.php. It chooses between two branches based on MOSDown: one for an empty or "false" value, one for anything else. Both branches assign the same http:// string today. So the scheme is wrong on every path for this product, not only in one MOSDown state. I change the scheme to https in both branches and leave the host, path and branch structure alone.

Collapsing the identical branches or moving the URL into AppSettings would be tidier, but it would also change how the code is shaped. I keep the change to the scheme. The MOS gateway assignment elsewhere has the same two-branch http:// pattern, so it moves to https at the same time. The ProductID "2" branch and any other hardcoded URLs still need a look. A test should check that the URL starts with https for both MOSDown states.